Client code cannot subscribe to a sheet view's events (WindowSizeChanged, ViewScaleChanged, PaperToModelScaleChanged, ViewPanned) the ordinary .NET way, with += and -= on the view-events object. The event provider for the DIViewEventsEvents source interface also does not build: its Dispose calls Finalize directly. It has no real finalizer, so an abandoned subscription never unadvises its connection-point sinks. Wanted: the view-events object exposes these four events as normal .NET events, the provider builds, and disposing or collecting the provider releases every advise and the connection point. The same provider should also be reusable after it is disposed.

DIViewEventsEvents_EventProvider already has add_ and remove_ methods for the four view events. It keeps its sink helpers in m_aEventSinkHelpers and a COM connection point in m_ConnectionPoint. Nothing maps a .NET event onto those methods, though. No event interface carries a ComEventInterface attribute that ties DIViewEventsEvents to this provider, so casting the source object to an event type has nowhere to go. Dispose is also broken: it calls this.Finalize(), and C# refuses a direct call to Finalize. The class has no destructor, so nothing unadvises the sinks when a caller forgets to dispose.

For the event side I want the standard interop shape. I'll add a hidden, non-COM-visible interface, DIViewEventsEvents_Event, that declares the four events. It gets ComEventInterface(typeof(DIViewEventsEvents), typeof(DIViewEventsEvents_EventProvider)) so the runtime sends a cast of the source object to this provider. The provider implements those events explicitly, and each add and remove accessor forwards to the existing add_ or remove_ method, so the advise logic stays in one place. The explicit implementations only bind if the class declaration names DIViewEventsEvents_Event among its bases, so I need to confirm it does. A sheet window's EventObject also needs a type that joins the default interface with these events. That is a ViewEvents interface deriving from IViewEvents and DIViewEventsEvents_Event, declared in the interface file.

For teardown, I could make Dispose do the unadvising inline and leave finalization out. That would leak advises whenever Dispose is skipped. Instead I'll move the work into a private Cleanup method. Dispose calls it and then GC.SuppressFinalize, and a real destructor calls it only when Dispose never ran. Cleanup walks m_aEventSinkHelpers from index 0 up to the count taken before the loop. It unadvises each helper's m_dwCookie on m_ConnectionPoint, whatever event that helper serves, and sets the list to null. It then releases the connection point with Marshal.ReleaseComObject and sets it to null.

Clearing both fields matters for two edge cases. A second Dispose, or a finalizer that still runs somehow, finds both fields null and does nothing. A later add_ after Dispose sees a null connection point and probably calls Init again, so the provider can be used again instead of failing. The list check comes before the connection-point check because the cookies need a live connection point to unadvise against. If the list is non-null, Init has run and the connection point should be set. Cleanup takes no lock, and I should look at how add_ and remove_ guard the list before I rely on Dispose racing safely with a subscription.

The doc comment on Dispose has to change too. It now says Dispose "runs the cleanup defined in Finalize", and that will no longer be accurate. The new comment should say that Dispose runs Cleanup, as the finalizer does, and then suppresses finalization.

Tests should pin down several things. Casting the view-events object to DIViewEventsEvents_Event and using += reaches add_, so the handler fires when the source raises the event. A -= removes exactly that handler. Dispose unadvises every registered cookie, across more than one event type. Calling Dispose twice does not throw. After Dispose, subscribing again re-establishes the connection and handlers fire.